Three tests in GiocoTests each check on their own that the snake is back at its starting layout: at first launch, after game over, and after a new game. They do not check the same things. The game-over test never checks the tail position. The start layout should be checked the same, complete way everywhere, so that a future layout change means one edit and no test quietly checks less.

Right now the start-layout checks are copied by hand into three tests. The first-launch test and the new-game test each assert the head at (100,70), the tail at (30,70) and a snake of 8 cells, written in a different order. The game-over test asserts only the head and the count and skips the tail. So a bug that leaves the tail in the wrong place after game over would get through. The number 8 also appears with no explanation. The `Serpente()` helper returns the boxes followed by head and tail, so 8 is six boxes plus the two ends.

I'll put one protected helper, `ControllaPartenza`, in the `Partita` base class, which GiocoTests probably inherits from, next to `Serpente()`. It checks head, tail and `6 + 2` cells, with a summary describing the layout. Each test calls it in place of its own asserts. That also gives the game-over test the tail check it was missing. The other asserts in those tests stay where they are: the hidden score label, the disabled timer, the cleared flies and the options image. Other test classes that assert the start layout by hand probably should switch to the helper too, and that still needs a look.